The battle tests can pass while a game script throws partway through a fight. The frame loop logs the exception to standard error and stops only that script, so a broken settlement path looks green. Each test host should capture what the game writes to standard error, and a fight that reaches settlement should fail if any exception was logged. The formation test should use dragging rather than a single click, and should cover an empty formation being refused and a non-contiguous formation being saved. Tests should stop patching the starting account by hand.

Right now `RunToSettlement` only waits until the settlement's `FR_Account/BT_OK` button shows up. When a script throws, the frame loop writes an `[Exception]` entry to standard error, and that one script stops while the rest of the frame keeps going. The settlement can still appear, so the test passes even though something broke on the way. The only test that reads standard error today is `TestConfig_EnabledAtBoot_ReportsTheShippedTablesFindings`. It swaps `Console.Error` for a synchronized `StringWriter` and puts it back in a `finally` block. That pattern works, but it lives only inside that one test.

I'll move the capture into `GameHost`. Its constructor redirects `Console.Error` to a synchronized `Errors` writer and keeps the previous writer, and `Dispose` restores it. Every test then gets the capture for free. `RunToSettlement` can assert that `Errors` has no `[Exception]` after the settlement button appears. The config test drops its own swap and reads `host.Errors` before the host is disposed. I read the text inside the `using` block on purpose, since the writer still exists after dispose but it is clearer to read while the host lives. The other option was to add a check in every fight test, but a shared helper that already marks "fight finished" is the natural place for it. The doc comment on `RunToSettlement` will say why the check is there.

There is an edge case: `Console.Error` is process-global. If two hosts overlapped, or tests ran in parallel, captures would leak between them. The config test already assumed one host at a time, so this doesn't make things worse. Still, I should look at whether the test collection runs in parallel. Also, the check only covers fights that go through `RunToSettlement`. Scripts that throw outside a fight are still not caught.

The formation test currently clicks hero 1008 in the list to take it out. I'll make it more thorough. It will drag slots 1 to 3 onto the list entry `1012`, then check that slot 3's hero is gone. Next it clicks `BT_Fight` with nothing placed and expects the message "Put at least one ready mercenary in the formation." Then it drags 1005 into slot 1 and 1003 into slot 5 and checks that slot 5 shows "Rick". The saved formation is then `{1005, 0, 0, 0, 1003}`. This pins that slots keep their positions and are not packed to the front. If the drag paths or the message text don't match what the game does, the test will show it.

The endless-point test sets up the new account by hand: it marks 3000017 as won and turns 3000016 into a colourful endless point. The gamble test sets every mercenary's money to 500. I want that state in the shared new account so tests stop patching it. That change is in the accounts setup elsewhere. As a result, the mercenary collection test now starts Glenn at 500 private money. After the purchase it expects 1000 both on the label and on `Mercenary(host, 1008).Money`, while account money is still 9500. I need to check every other test that reads the starting resource points or mercenary money for the same shift.

Tests should pin several things. A script exception before settlement must fail the fight tests. The config findings must still appear through the host's capture. Standard error must be restored after dispose. The empty-formation message must appear, and the positional formation must save. The endless and gamble tests must pass with the account exactly as the default setup now provides it.